The export executor is supposed to refuse to start while the main program's own output module is running on the same computer, and to start once that program has closed and its run lock has lapsed. Today the two programs can keep different machine GIDs, because each reads its own local register section, so each looks for the run lock under a different owner. The executor can then start beside a running main program and both export at once. The existing test hides this by writing the lock itself. Both programs need to share one lock per computer, and this should be proven against the real main program.

Today `prepareStart(pRunLockTime, pStandAlone)` builds the base, gives the licence controller the test's licence data, and creates a `LocalRegisterAccess`. It then sets that object's `mSectionKey` to the executor's `mainAppRegKeyLNG` setting. Afterwards it writes `mRunLockTime` and `mStandAlone` through a `MyProperty` saved as "mRunLock". The test `DoesNotStartWhileTheBuiltInOutputHoldsTheRunLock` writes a lock 30 s ahead and checks that the executor shows `rBuiltinOutputRunning` and disposes its form. Nothing in it involves the main program, so it only shows that the executor honours a lock it wrote itself.

The cause is in `LocalRegisterAccess.mSectionKey`. When no section is set, it builds the default from the assembly's company and product names. The executor sets the section from its own setting, but the main program probably relies on the default. That gives the two programs two register sections and possibly two machine GIDs. The lock rows in AppReg are keyed by `fOwnerGID`, so the executor can miss the main program's stamp entirely.

I could keep setting `mSectionKey` in the fixture, but that fixes only the test, and the real main program would still read its own default. So I will make the default itself the section the executor names, "HKEY_LOCAL_MACHINE\SOFTWARE\Pelvotro\Entis LNG". Both programs then arrive at the same machine GID without any setup. The fixture then stops assigning `mSectionKey` and just calls `init()`, so the executor in the test takes the same path as in production. It is worth a look whether existing installs already hold a machine GID under the old company/product section, because they would get a new one after this.

I will split the fixture. A shared `licence()` builds the `SNData`, and a parameterless `prepareStart()` does the base setup. The old overload calls it and then writes the lock, so other tests keep working. A new `startTheMainProgram` starts the main program the way `GlobalManager.Main` does: the upgraded database, the tank monitor and `tankMonitorFacade` modules chosen, and the licence data supplied. It returns the facade's `mMain`. A new `closeTheMainProgram` calls "systemClose", disposes the form, and disposes the Main hub without ending the process. A new `storedRunLock` reads a value straight from AppReg for `machineGID`. The helpers `startProgram`, `callProgram`, `chooseModule`, `useTheUpgradedDatabase` and `scalar` probably already live in the base fixture, and that still needs checking.

The renamed test starts the real main program. It waits up to 90 for its output to stamp the lock, meaning `mStandAlone` reads false and the stamp, parsed as ticks, lies in the future. A missing value falls back to "0" so the wait does not throw before the first stamp. Then it closes the main program and calls `prepareStart()` again, because closing disposes the hubs. The executor must then report `rBuiltinOutputRunning` exactly once and end. After the test waits until 61 s past the stamp, one second beyond the 60 s lapse, the executor must start with no message. It must also take the lock itself: `mStandAlone` is "True" and the stored time lies ahead. Finally, the end menu is confirmed with Yes and the form is disposed.

The delicate parts are timing and state. The wait bounds have to cover a full stamp cycle and then the lapse. The stamp has to be captured inside the first wait, so the lapse is measured from the last value the main program wrote. The hub has to be rebuilt between phases, so the executor does not reuse the main program's disposed base.